In the cyclone fitting combo box, the "Whiten", "Molerus" and "Fabric filter equation" options all carry the same underlying value as another option. Choosing any one of them cannot be told apart from that other choice. Each option needs its own value so the selected fitting method is kept and applied correctly.

Right now, several CxvMultiMapOption entries in the cyclone fitting multi-map all have Value set to "MMComboBoxFitting_MultiMapOption_2". That includes "Whiten", "Molerus" and "Fabric filter equation". Anything that maps a stored value back to an option will probably land on the first match. So once a user picks Whiten, Molerus or the fabric filter equation, the choice is likely lost or shown as a different method. This looks like a copy-paste slip: the keys follow a numbered pattern, and these three never got their own numbers.

I'll give them "MMComboBoxFitting_MultiMapOption_3", "_4" and "_5", in display order. I am leaving the Display text and the Values collections alone. I still need to check that no other option in this list already uses 3, 4 or 5. I also need to find any code or saved data that expects these options to resolve to _2. A test should confirm that every option in the list has a distinct Value, and that selecting each of the three comes back as the same option.